The converter ignores the output file or stdout option the command line already accepts. It always writes the SVG next to the input, and its status messages would corrupt piped SVG output. The log path is also built by joining strings with a backslash. Conversion should honour the requested destination, and stdout output should carry only the SVG.

Today Main parses the input and output arguments, including a stdout mode tracked in saveToStdOut alongside outputFilePath. It then constructs a CDXMLConverter and calls Convert(inputFilePath) without passing either value. So the converter always derives the .svg name from the input path and prints "Reading:" and "The file has been generated:" to Console.Out. The fix is to hand the destination to the converter through its OutputPath field. Main sets it to "" for stdout or to outputFilePath otherwise, and I leave null to mean "beside the input". In stdout mode the converter routes its log lines to Console.Error so stdout carries only writer.Data.

The log file path is a separate problem. Today it is built as the -l directory plus a constant that starts with a backslash. That doubles the separator when the directory already ends in one and is Windows-only. Path.Combine handles both cases, so the constant loses its leading slash.

One edge case needs care. When the input is a directory, Convert creates fresh CDXMLConverter instances for each file. Those instances keep OutputPath null and write beside each input. I should check that Main's output argument has sensible meaning for directories.

Tests should pin three things:
- stdout output is pure SVG with the messages on stderr
- an explicit output path is respected
- -l works with and without a trailing separator